Three of the button tests (hover on each part, press on each part, and click with ButtonLoop) repeat the same long block almost word for word: show a button that has the image and one that does not, raise an event on every part of each, then check that the image or the project's resource is shown. They also differ without reason in when the background is reset. I want these tests to share one clear, documented pattern, so each test states only the event, the buttons, the expected image and the resource name, and behaves the same way.

Right now each of the three tests builds two CostumButton instances, opens both with ShowOnForm inside nested using blocks, and walks Parts for each. For the button that has the image set, it raises the event and asserts with Assert.Same that BackgroundImage is that image. For the fallback button, it compares the top-left pixel against ResourceColor for the named resource through the small ShownColor helper. The only things that really vary are how the event gets raised, which property is set on the first button, which image is expected, and which resource name is checked.

The copies have also drifted apart. The hover and press tests set BackgroundImage back to normal after the assertion. The click test sets it to normal before raising. Because of that, in the hover and press tests the first part starts from whatever background the button has after construction and showing, not from a value the test sets itself. I want every part, including the first one, to start from normal. So the shared version resets before raising, as the click test already does. That makes each check independent of the one before it and of the button's starting state.

I'll write one private helper, AssertEachPartShows, that holds the whole two-loop body. It takes an Action<Control> to raise the event, the configured button, the image that button should show, the fallback button, and the resource name. I'm taking the event as a delegate, not an event name string, because the press test doesn't go through Raise. It uses the MouseDown helper, which builds its own arguments, so it can be passed as a method group. The hover and click tests pass small lambdas that call Raise with "MouseEnter" or "Click" and EventArgs.Empty. Passing the buttons ready-built keeps ButtonLoop and the choice of hover or pressed image in the test itself, where a reader expects to find them, and the helper doesn't need flags for each property. The helper has to be an instance method because it resets to the normal field.

ShownColor is only used in these three places. Once the loop lives in one spot, a separate helper just to read one pixel doesn't add much, so I'll inline the GetPixel(0, 0) call into the fallback assertion and drop ShownColor. ResourceColor stays as it is. I'll put a short summary comment on the new helper saying that it raises the event on each part of a button that was given an image and of one that was not. It then checks that the first shows that image and the second shows the resource. This helps because the parameter list alone is a bit dense.

Edge cases to keep: both buttons still go through ShowOnForm and are disposed together by the nested usings, so events still fire on real handles. Assert.Same is still used for the given image, because the button should show that exact instance, not a copy. The fallback is still checked by pixel color, because a resource image is a new Bitmap every time. The other tests around these, such as single-part or leave and release cases, don't follow this exact shape, so I'll leave them alone.

What the tests pin down stays the same. On every part, MouseEnter shows ButtonHoverImage or category_button_over. MouseDown shows ButtonPressedImage or category_button_down. A click with ButtonLoop set keeps the hover image or category_button_over. Now the hover and press checks also start each part from a known normal background. That makes them slightly stricter, and it keeps the three tests consistent.